Report print settings lose information when an experiment is saved and reopened. Whether the default printer is used, whether to print one assay per report, and the PCR curve discrimination choice all come back wrong. Comparing two print settings also reports them as equal when they differ in paper, hospital, report name, tester, checker or those options. Both the saved round-trip and the comparison should cover every setting, so user choices persist and change detection works.

Today `ReportPrintSetting.AreEqual` only compares `IsDefaultPrinterUsed` and `PrinterName`. A change to the hospital name or tester alone therefore looks like "no change." The serialization constructor reads `reportName`, `tester` and `checker` inside a try/catch, and `GetObjectData` writes them. `IsDefaultPrinterUsed`, `IsPrintOneAssayPerReport` and `PcrCurveDiscrimination` are not among the values written or read. So after a save and load they come back at whatever the default is. I'll extend the equality check to every field: PaperName, IsPrintOneAssayPerReport, HospitalName, ReportName, Tester, Checker and PcrCurveDiscrimination. I'll also write and read the three missing values.

I'll put the new reads inside the existing try block rather than giving them their own. Older files lack these keys, and a throw there is swallowed by the existing catch. The catch already covers the optional tail, so I keep that pattern, though I still need to look at what the catch body does. The new reads go after `checker`, so a missing key doesn't prevent reading the earlier fields. Related gaps elsewhere get fixed alongside this: report item properties, custom1 items and setting, the item title, and ExperReportInfo.DeepClone sharing its item lists.

Tests should save and reload an experiment with these flags set. They should check that `AreEqual` holds between the original and loaded setting and that PcrCurveDiscrimination survives. A deep clone should compare equal, and settings differing only by HospitalName should not.